The order-entry form ignores changes to its symbol text box. When the symbol is typed or set in code, nothing that depends on it reacts. The form should respond whenever the symbol changes, so that what it shows and sends matches the current symbol.

Right now `textBoxSymbol` is set up in `InitializeComponent` with only its name, a size of 0 by 20 and `TabIndex` 45. No event is wired, so edits to its text are invisible to the rest of the form. The zero width suggests the text is usually set from code rather than typed, but either way nothing responds. I'll subscribe `TextChanged` to a `TextBoxSymbol_TextChanged` handler inside `InitializeComponent`, next to the box's other properties, as the designer does. I could hook it in the constructor instead, but that would split the control's setup across two places. The handler probably builds or reads types from `DotNet.OrderEntry.IB.messages`. I'm importing that namespace under the alias `messages` so those references stay short and cannot clash with names from `IB.types` or `IBApi`.

`TextChanged` fires on every keystroke that edits the text and on every programmatic assignment that changes it, including clearing the box. The handler must therefore tolerate empty or partial symbols and avoid heavy work on each character. A test should check that assigning `textBoxSymbol.Text` reaches the handler once per change, and that an empty string is handled without errors.